The download and install window's code-behind has accumulated small bits of redundant code. There is a throwaway object created only to be overwritten, a format call that only passes a value through, temporary variables used once for a checkbox test, and casts that do nothing. These make the logic harder to read and review. I'd like these spots tidied up so the code is shorter and clearer, with exactly the same runtime behaviour for loading, listing, downloading and installing.

There are five spots to simplify. Loading the local guide creates a new FileList and immediately replaces it with the deserializer's result, so the first allocation is wasted and can become a single declaration. The group header TextBlock uses string.Format("{0}", file.Key). Assigning file.Key directly only compiles if Key is a string, which I take the grouping key to be. The one difference is a null key: the format call gives an empty string, while direct assignment passes null. A WPF TextBlock should probably show that as empty too, but it is worth a quick look at whether a group key can ever be null. In both download-completion paths, IsChecked is copied into a bool? res that is used once, so I compare _DownloadOnlyCheckBox.IsChecked == false inline. The nullable semantics stay the same: only an explicit false runs RunInstaller, and true or null falls through to the _wait branch that signals _event.

For the progress percentage, pBar.Value and pBar.Maximum are probably already double, as they are on a WPF ProgressBar, so the (double) casts do nothing. Division and multiplication associate left, so Value / Maximum * 100 matches the parenthesised form. A zero Maximum behaves the same before and after, since nothing here guards it. I'm not restructuring anything further; this is a readability pass only. A test, or a manual check, should confirm three things: the download-only checkbox still suppresses installation when checked and triggers it when unchecked, the percentage label reads the same at intermediate values and at 100%, and group headers still display their keys.